The bulk update in the import wizard does not yet validate and send the user's file when they reach page 6. The user needs this to work for both an MS Project file and a spreadsheet. If no row has an error, the rows should be sent. If some rows have errors, nothing should be sent unless the user ticks "Import by skipping the errors". In that case the good rows go through and the user can review, correct or export the bad ones. The page titles should say plainly whether the update succeeded fully, partly or not at all.

Arriving at page 6 has to run the whole bulk update in one place. The steps are: take the file the user chose on page 4, validate it, and decide whether anything may be sent. Then send the rows that passed and report the result on page 6 and on the completion page. The validation already exists in two forms. ValidateData handles an MS Project file. ValidateDataForBulkUpdateFromExcel handles a spreadsheet and leaves its rows where BulkUpdateTaskToNucleus reads them. So I branch on oImportFileType rather than folding the two together. Sending uses the existing GetImportDataset and ImportData.

I take the file path from txtFilePath4.Text at the moment of validation. The file on page 4 may have been browsed or handed in by the caller, and the text box is the one place that reflects both. Assigning it to sExcelFile means ValidateStage checks the same file. Before validating I reset iHasSuccess, bSuccessWithFailure and oDsUpdate. The user can leave page 6, tick the box and press Next, which probably returns here. Stale results from the first pass must not decide the second.

The gating rule is the core of the task. Validation must return 1 with no error text. Then either no row of oDsUpdate may carry an EWI text, or chkDelTask must be ticked. Anything else counts as failure and nothing is sent. I need the question "does this data set hold any row with a non-empty EWI" twice: once on the validation result and once on oDsUpdateErrors after sending. A small static helper answers it and guards against a null set, no tables, or a missing EWI column. An empty import set is also a failure, because sending nothing and calling it success would be misleading. Once rows have gone out I clear chkDelTask, so a later pass does not skip errors silently.

To distinguish "partly updated" from "failed", I count the rows that were sent and have no matching TASK_ID with an EWI text in oDsUpdateErrors. If that count is above zero the title reads "Some of the tasks failed to update."; otherwise it reads "Update operation Failed." Full success needs ImportData to return 1 and no errors afterwards. In that case both pages read "Update successfully" and lblErrorMessage confirms completion. On failure, lblValidation shows the error text if there is one. Otherwise it shows a generic request to remove the errors using the options below. The review link lnlDisplayWreScr appears only when there are errors. The write-to-Excel link appears only when there are errors and the source is not an MS Project file, since writing corrections back to an .mpp through Excel makes no sense.

Any exception is logged through oTools.ErrorLog and shown in a warning box. A failure in the logging itself is swallowed so it cannot hide the original message. The cursor returns to default in the finally block. I still need to check that the page-6 arrival handler calls this method, and that the Next path with the box ticked comes back to it as the summary comment states.

A test, probably alongside the update-job tests for work breakdown 21000, should pin down several things. A file with an erroneous row sends nothing while the box is unticked. The same file with the box ticked sends only the good rows, gives the partial title, and leaves the box cleared. A clean file gives "Update successfully". For an MS Project source the write-to-Excel link stays hidden while the review link shows.